Calculations defined on item templates have no way to be evaluated on their own today. The existing evaluation path works from an item property. A template has no items behind it, so a template calculation cannot produce a value to preview or store. It should be computable from the template's own property values. A referenced property with no value should count as zero. Global variables should resolve for the template's organization.

CalculationService already evaluates expressions through EvaluateExpressionByIdsAsync. That method takes a list of CalculationPropertyReference and an ItemProperty, and it allows an optional ApplicationDbContext override. It is item-centric, though: it needs an ItemProperty. For a template-level PropertyCalculation the inputs live in ItemTemplateProperties. So I'll add a separate async method that takes the calculation, an optional context and a CancellationToken. It loads the calculation's references with ReferencedTemplateProperty included. For each reference it replaces the {referenceId} token with that template property's PropertyValue. When the property is missing or has a null value, "0" goes in, so an empty template can still produce a number instead of failing to parse.

The organization comes from the owning template property via ItemTemplate.OrganizationId. ResolveGlobalVariablesAsync uses it, and ExpressionEngine evaluates the result. A null Expression becomes an empty string. A test should check several things: token substitution, the zero fallback, and org-scoped global variables. It should also cover a reference token appearing more than once. The interface probably needs the new member too, and that still needs a look.